The alícuotas export passes a date format with a stray trailing brace ("dd/MM/yyyy}"), and a comment beside it defends the brace as harmless. This is sloppy and misleading: the format should be a clean date pattern, so any date value would format correctly.

Right now the alícuotas rows go through StringUtils.ToExportStringFormat with the format "dd/MM/yyyy}". The documentos rows in the same block use a plain "yyyyMMdd". The comment above says the brace doesn't matter because alícuota rows carry no date field. That may be true today, but it rests on the data shape and not on the format being right. If a date ever gets into alicuotaValuesCollection, the output would probably carry a stray brace, or the format call could even throw, depending on how ToExportStringFormat uses the string. That is worth a look.

The fix is to drop the brace so the format reads "dd/MM/yyyy", and to delete the comment that excuses it. I am keeping dd/MM/yyyy rather than switching to yyyyMMdd like documentos, because I don't know what layout the alícuotas file expects. Changing the pattern would be a separate decision. A test should show that, for rows with no date fields, the generated alícuotas lines are unchanged.